The test scene builder cannot yet stage the later parts of the first-play tutorial. That tutorial runs move, fire, ability and then a ready step with the border stopped. Today the builder gives the UI a plain nuke button in the first ability slot. The ability step needs a real freeze button with its countdown label, sound and effect. It also needs flies to spawn, but only one test sets up a fly spawner, and it does so by hand. The end sector is built as a plain sector, so the win screen's OK button cannot be tested against an ending. The builder should provide all three so tests can cover the whole tutorial and the win flow.

Right now `Sector` always adds a plain `cSector`, whatever its type. The play UI builder fills `Ability_Button` with a bare `Prefab<UIButton>("Nuke_Button")`. The only fly spawner is built inline inside one test. The tutorial test stops after `Tutorial_2`, because the next steps need an ability button that behaves like the freeze ability and a spawner that can put a fly into the enemy pool. The win-screen test also cannot press OK against an ending, since no `cEnding` exists in the scene.

For the end sector, I'll have `Sector` add `cEnding` when the type is `end` and `cSector` otherwise. I'm assuming `cEnding` derives from `cSector`, which the shared `sector` variable requires, so that still needs a check. The rest of the setup (type, weights, markers) stays shared. For the ability slot, I'll add a small helper that builds a `Freeze_Button` prefab. It gets an `AudioSource`, a `cFreeze_Button` with `Freeze_Time` of 1, a `freeze_effect` particle system as its `Effect`, and a `count` UILabel child. The component probably looks these up, so they should exist before `Awake` runs. I also need to confirm that `cFreeze_Button` tolerates being added to an already active prefab.

I'll move the fly spawner construction into a public `FlySpawner()` on the builder and have the existing test call it instead of building its own. While doing so I'm giving the fly a kinematic `Rigidbody2D`. The inline version lacked one, and a spawned fly probably needs it to move without falling under gravity.

The tests should cover the full tutorial: the ability button is disabled until a single fly is in the enemy pool, and the finger hint appears. Pressing the button moves the tutorial on. The border stays stopped and `FirstTimePlay` stays true until `Tutorial_7` clears both, and then the text hides. The win test should check that `Push_OK` with an end sector present shrinks the panel to zero scale.